When a backup fails partway through, for example because the mail server drops the connection or a folder or message cannot be read, the export writer is never released. The output being written is probably left open or unfinished, which can block access to it or to the destination folder, and can get in the way of the next backup in the same session. Whatever mails were already exported should be closed out properly even when the run fails. The error must still reach the caller, and a failed run must not be recorded in the backup history.

Right now the export method initialises the writing manager, then opens an ImapClient in a using block and goes through the selected folders and messages. It calls ReleaseWriter only after that block ends normally. The using block makes sure the client is disposed on any failure, but the writer has no such guarantee. Connect can throw, and so can GetFolder, Open, GetMessage, ToMail and AddItem. When any of them does, execution leaves the method and skips ReleaseWriter entirely. The writer was already set up by IntializeWriter before any of that, so it stays in whatever half-open state it was in.

I'll wrap everything from the Connect call through the end of the using block in a try, and move ReleaseWriter into the matching finally. The try has to start before Connect. Otherwise a failure to connect, or a server that closes right after its greeting, would still leave the writer unreleased. The folder loop, the skip counter, the drive-full checks and Disconnect(true) all stay as they are, still inside the using block.

I'm choosing try/finally over a catch on purpose. Catching would either swallow the failure or force me to re-throw it. If I swallowed it, the method would fall through to SaveHistory and record a failed run as a finished one. SaveHistory stays after the finally, so it only runs on success, and the exception still reaches the caller, which presumably reports it. Calling ReleaseWriter inside the using block would not help, because it would be skipped by the same exceptions.

There is one risk I still need to look at. If ReleaseWriter itself throws while an exception is already in flight, the new exception replaces the original one. I need to check how ReleaseWriter behaves on a writer that has only been partly filled, or that has had no folder added yet (the EML path never calls AddFolder).

A test should point the backup at a server that accepts a connection and then misbehaves, either right after the greeting or partway through a folder. It should then check three things. The call fails instead of hanging. The destination output can be opened or deleted afterwards, which shows it was released. No history entry is written for that run. A successful backup should still produce the same output and history as before.